When XP crosses reward thresholds, the XP threshold passed back by reference is sometimes set to an entry that was never paid instead of the last money reward actually granted. Later reward calculations can then skip or repeat payouts. It should always point at the last paid money entry.

The method first finds the starting entry in sItemsForXP from aOldXP. It then walks forward, adding each paid entry's amount to tResult and advancing tOldItemIndex. Afterwards, if anything was earned, it sets aXPThreshold from sItemsForXP[tOldItemIndex - 1]. That rests on the comment's claim that the entry just before where the scan stops is always the last MONEY entry paid. Only the break on a MONEY entry upholds that claim. If the index moves past entries without paying them, which probably happens with non-MONEY entries or when the scan reaches tLength, index - 1 names an unpaid entry.

Rather than re-derive the index after the loop, I'll track the threshold at the point of payment. I'll keep a local that is updated right beside tResult += amount. That ties the value to the payment itself, however the loop exits. The tResult > 0 guard stays, so aXPThreshold is still left alone when nothing is earned. I'll rewrite the comment so it matches.

A test should cover a table where the scan ends on or after an unpaid entry, or at the end of the table. It should check that aXPThreshold equals the last paid threshold, and that it is unchanged when nothing is earned.